The shop tests cover jobs 9, 10 and 16 as the player opens them from the map or a level. They do not cover the currency and booster rules those jobs depend on. Nothing checks that coins and gems persist and appear on the map's top bar. Nothing checks that spending works as a negative amount, or that a caller can hold back the display update. Nothing checks that hearts stay between zero and five, or that each of the nine boosters starts at the default and keeps its own count. I want these rules pinned down so a shop regression shows up at its source.

The existing tests in this class drive the shop, booster shop and ads end to end through the map and a level. They assert results like the heart count reaching 4 and the top bar's txtHeart showing "4". When one of those breaks, the failure could be in the flow or in the count rules underneath, and the tests can't tell which. I want smaller tests in the same class that state those rules directly. The class summary should also say it now covers them.

For coins and gems, I reset the scene with GameScene.Reset and open the map through GameScene.ShopMap(10) so topBarMap exists. Then I add and subtract with GameConstan.AddCoin and AddGem, since spending is just a negative amount. I check the stored values under the PlayerPrefs keys "PlayerCoins" and "PlayerGems1". The "1" suffix on the gem key is unclear to me, but it is the key the code reads. I also check the txtCoins and txtGems text. Then I call both methods with the second argument false. The stored value, read back through GetCoin and GetGem, should move while the text stays at the old numbers. That pins down the "show it later" path callers probably use when they animate the change themselves.

For hearts, I want the clamp covered from every direction. A fresh player starts at 5. SetHeart(9) should read back as 5, and AddHeart(-7) should floor at 0. A later AddHeart(2) should be stored as 2. I also write out-of-range values straight into "PlayerHeart" to cover data that bypasses the setters. An 8 should read as 5, and a -3 should read as 0. The -3 case should also rewrite the stored key to 0. That last check assumes GetHeart corrects the stored value rather than only clamping what it returns. If that assertion fails, the getter needs a look rather than the test being weakened.

For boosters, I could write nine near-identical tests, one per GameData property. I prefer to reach the nine properties by name through reflection so the list is in one place and the loop stays short. I read each against GameData.DEFAULT_BOOST_QUANTITY, and the summary says that is three. Then I raise each by a different amount, i + 1, and check each afterward. Distinct increments catch two properties that accidentally share a key. This needs System.Linq for Select. I should confirm the file already imports it or add the using.

No production code should need to change. The tests lean on GameScene.Reset clearing PlayerPrefs and static state so each one starts from a new player.